The wrappers around the native application-info and process-information records size their memory with bare numbers: 252 bytes for each application record and 300 for each process record. Those numbers are used for allocating, freeing, copying, clearing, counting list elements and stepping through them, and the struct definitions carry no link to them. If a record's declared layout ever differs from its literal, we get a wrong element count, misread records or a mismatched free, and nothing flags it. Every size and stride should follow the record type's actual definition, in the library and in the tests.

Today the native handle classes call NativeRuntime.@new and NativeRuntime.delete with 300u for VAppProcessInformation and 252u for VtpApplicationInfo. The copy constructor, the zeroing constructor and the Buffer.MemoryCopy call use the same literals. The list wrappers read the vector's first and last pointers as raw byte pointers, divide the byte difference by 252 or 300 to get the element count, and find each element at first + i * 252 or first + i * 300. So the record size lives in about a dozen separate places, and the struct types do not appear in any of them.

The risk is drift. The C# structs are what the compiler uses whenever it does typed pointer arithmetic. The tests already depend on that: they allocate 2 * 300u but then set Last to First + 2, which advances by sizeof(VAppProcessInformation) and not by 300. If a struct's real size and its literal ever differ, allocation no longer matches stride, delete frees with a size different from what the copy wrote into, and the count from the division is wrong. None of this would fail loudly. I want a single source of truth, and the struct definition is the obvious one.

A named constant per record would remove the repetition, but it would still be a second number that has to agree with the struct by hand. Marshal.SizeOf is the wrong tool here, because these are raw unmanaged copies and pointer walks, and it measures the marshalled layout, which can differ from the in-memory size. In an unsafe context, sizeof(T) is exactly the size the typed pointer arithmetic already uses, so I'm using it everywhere. It returns int, so I cast it to uint where NativeRuntime takes uint. Buffer.MemoryCopy, Span<byte>, the division of the pointer difference and i * sizeof can take the int as it is. What matters is that every new/delete pair for a given type uses the same expression, including the failure path in the application-info copy where the memory is freed if construction throws.

The same substitution goes into the other handle constructors and into the tests that build source vectors by hand. There, allocation and Clear switch to sizeof as well, so the 2 * n buffer matches First + 2. The comments that explain the division and stride with 252 and 300 as worked examples stay as they are. They are probably still accurate as examples, but that depends on the structs really being those sizes. The fixed offset 264 that the process test writes into is a separate assumption about the field layout, and it still needs a look against the struct definition.

For tests, the existing round-trip cases for application records and process records should keep passing unchanged. They exercise allocation, copying, counting and the per-element stride across more than one element, which is where a stride mismatch would show up. It is probably also worth adding assertions that sizeof(VtpApplicationInfo) is 252 and sizeof(VAppProcessInformation) is 300. The managed code no longer hard-codes those numbers, but the native side presumably still lays out its vectors that way, so a change to either struct should break a test rather than silently misread native memory.